The SMS charging action keeps the short code "9029" in a variable called appId, although the value is the phone number the composer sends the message to, not an application ID. The name misleads anyone reading or changing the billing flow. This should be a rename only, with nothing in behaviour changing. The related charging init actions use an unclear name, desn, for the parsed rate lists, and those should become readable too.

In SDKChargingShowSMS.OnEnter, the string "9029" is held in a local named appId. Each branch of the simOperator switch, for "mobifone", "vinaphone" and "viettel", passes it as the first argument to MessagingKit.ShowSMSComposer. The message body comes from the smsCSyntax JSON in PlayerPrefs. For mobifone and vinaphone it is formatted with chargeValue / 1000, and for viettel with the raw chargeValue. The first argument is probably the recipient, which makes "appId" a misleading name. I'll rename it to smsNumber. It stays a local, because hoisting it into a field or constant would widen the change beyond a naming fix.

The same rename pass covers the two init actions. In SDKChargingSMSInit and SDKChargingCardInit, the arrays split from smsCRates and cardCRates are named desn, which says nothing. Renaming them to rates fits what they hold. The bound checks, the "= 1.000" fallback and the empty-entry hiding must stay exactly as they are, and so must every PlayerPrefs key and the unhandled-operator path. A test can only check that the composer still gets "9029" and the same formatted body for each operator, and that the labels render the same.